When a push-button connection to a legacy device fails and the user presses the button to try again, the dialog goes back to the searching view but no new attempt starts. The dialog then looks busy while nothing happens. Retrying should actually restart the push-button connection.

Right now buttonBringUpPushButtonMethodInitialDialog_Click hides gridConnectionStatusFailed and shows gridSearching, and that is all it does. Its summary says it returns to the searching view "without starting a new connection attempt". The user lands on a searching screen that never moves on, because nothing is searching. The fix is to start the attempt again right after the view switch by calling App.ServiceController.ConnectLegacyDeviceViaPushButton(). I switch the grids first so the searching view is already visible when the attempt begins. I also update the summary so it describes the new behaviour.

I am not building a separate retry path. I reuse the same controller call that I assume started the first push-button attempt. That probably means the failure handling that shows gridConnectionStatusFailed again still applies on a second failure, but I need to confirm this. I also need to check whether a stale earlier attempt can still report back and overlap the new one. A test should press the retry button after a failure and check two things: that the searching view is shown, and that the controller receives exactly one new push-button connect request.